The test helper that answers a modal form opened by an action can pick the wrong form. It skips only the main form, so any other already-open form of the same type, such as an open output window, gets answered and closed instead of the new dialog. Only forms that open while the action runs should be answered.

Today Answering starts a 50 ms timer and, on each tick, walks Application.OpenForms. The timer stops, and the first visible form of type F that is not MainForm gets handed to answer. Excluding MainForm only covers one case. If a test already has a form of type F open, like an output window or another non-main form, the timer grabs that one and never reaches the dialog that a actually opened. The dialog then blocks, and the wrong form gets closed. I'll take a snapshot of Application.OpenForms before a runs and skip anything in that snapshot. This covers MainForm too, so the special case isn't needed. I'll keep polling rather than hooking form events, since the helper already works by polling.

The snapshot has to be a copied list, made inside the UI call before the timer starts. OpenForms is a live collection, so holding a reference to it would not freeze the earlier state. Forms that open during a but are not of type F are still skipped, as before. A test should open a non-main form of type F first, then run an action that shows a second F modally. It should check that answer receives the new form and that the earlier form stays open. Dialog callers should also check the returned DialogResult, as the save routine in frmOutput will now do, so that a cancelled answer isn't mistaken for success.